The clause-type enum that drives validation rules and filters goes by different spellings in different places: upper-case AND/OR/CLAUSE here, and And/Or/Rule/Condition/Criteria/Expression elsewhere. That makes the rule-tree code hard to read and easy to get wrong. One consistent, descriptive set of names is wanted everywhere, with no change in how rules or filters behave.

In this class the constructor starts every new rule as the bare leaf kind (CLAUSE) with an empty Expression. Add then switches on Type. A leaf is filled in place from the incoming clause and returned. An OR node resets SubClauses, adds a clone of itself and the new clause, turns into AND, and returns the new clause. AND, and any other value, just appends. None of that logic needs to change; only the member names do.

Leaves map to Comparison, conjunction to AllOf, and disjunction to AnyOf, matching what the readers, writers and runtime filter checks now use. I must not map the leaf to Basic, because the writer treats a root of that type as having nothing to emit. Renaming a single alias would leave the mix in place, so every reference across the project has to move at once. The XML readers keep switching on the "And"/"Or" element names, so the file format should stay the same. Whether any enum value is stored by name or number still needs a look. The comments here still say CLAUSE, OR and AND, so they are probably worth refreshing. A test should confirm that a new rule starts as Comparison and the first Add fills it in place, that an AnyOf node becomes AllOf holding the clone and the new clause, and that AllOf simply appends.